Every place that loads a cover or item picture spells out the same long read-into-memory expression, which keeps the file unlocked and lets Mono map share paths. The copies drift apart and clutter the forms. Picture loading should go through one shared helper, with unchanged behaviour.

Right now ClearCoverPortrait reloads initialP.jpg by reading all bytes with IO.File.ReadAllBytes, wrapping them in a MemoryStream and calling Image.FromStream. The same one-liner is repeated in ClearCoverLandscape, both ClearBag routines, the cover loaders and the PointItemShop item and thumbnail code. Comments elsewhere give the reasons for this pattern: the file is not locked while it is shown, and the path goes through managed file access, which Mono maps for share paths, whereas Mono's Image.FromFile hands the raw name to libgdiplus. So I can't just switch to Image.FromFile. I'll put the existing pattern into one shared function, ImageFromFile, that takes a path and returns the image, and call it everywhere.

The helper has to keep the in-memory read. I also have to leave the stream undisposed, because GDI+ needs it for the image's lifetime. Error behaviour should stay the same: a missing file still throws from the read, and the callers' Catch blocks depend on that. The name shadows nothing, but it reads like Image.FromFile, so I'll update the GameList comment to say the helper reads into memory. A test should check that the file can be deleted while its image is still shown and that a missing path still throws.